The inspection editor forms in the WasteWater module no longer build against the updated shared image resources and forms libraries. The dedicated inspection-editor images (panel and section collapse/expand arrows) and the open-report, auto-highlight and auto-zoom icons they point to are gone. We want these forms to use the common desktop icon set instead, and to compile without ambiguous type names. Each button should still show the right image at the current DPI, and each section header should still switch between its collapse and expand image when toggled.

Right now the constructor sets the main header's collapse button, btnOpenReport, btnAutoHighlight and btnAutoZoom from `Desktop.Images.InspectionEditorPanelCollapse` and from `Desktop.IconAsImage.OpenReport`, `AutoHighlight` and `AutoZoom`. Every image goes through `ControlHiPPIHelper.ReSizeImageUnderHiPPI` first. The three toggle handlers flip a section's state and pick between `Desktop.Images.InspectionEditorSectionExpander` and `InspectionEditorSectionCollapser`. The description and side view handlers do this for their collapsed flag. The observation view handler does it for `observationViewControl.Visible`. All of those specialised names belong to the old resource layout, so every one of these lines stops compiling.

The fix is to map each image onto the general icon set under `ImageResources.Desktop.IconAsImage`. Collapse and expand states become `ExpanderCollapse` and `ExpanderExpand`. The report button gets `Print`, auto-highlight gets `HighlightFeature`, and auto-zoom gets `ZoomInSelected`. This matches what the related forms need. The section header control's initial collapser and the left collapse panel's expander move to the same Expander icons, and the video player's play button moves to a generic arrow. As a result, the whole editor uses one visual vocabulary. One side effect: the main header's collapse button and the section headers now share `ExpanderCollapse`, so the old panel-versus-section distinction goes away. I think that is acceptable.

I am writing `ImageResources.Desktop...` in full rather than the bare `Desktop...`. A sibling control now declares a `Desktop` property with `new` instead of `override`. If this form, or a base it inherits from, also has a member called `Desktop`, the bare name may bind to that member instead of the resource namespace. Spelling out the path avoids that. A namespace alias, like the `SharedResources` alias in the player form, would also work. But qualifying in place keeps the lines readable without adding another alias to the file.

For the same reason, I am adding an alias that pins `UserControl` to `System.Windows.Forms.UserControl`. The file imports both `System.Windows.Forms` and `Autodesk.Map.IM.Forms`. Probably the updated forms library now exposes its own `UserControl`, which makes the base class ambiguous. The player form needs the same treatment for `UserControl`, `TabPage`, `PictureBox` and `Label`. Any other form in the module that imports both namespaces still needs a look.

The state logic stays exactly as it is. Only the image chosen for each branch changes. The description and side view headers show the expand icon when collapsed and the collapse icon otherwise. The observation view header shows the collapse icon while the control is visible and the expand icon when it is hidden. The splitter `Enabled` toggles stay untouched. I need to keep the branches the right way round, because swapping them would silently invert the arrows. I also want every image to still pass through `ReSizeImageUnderHiPPI`, so high-DPI scaling behaves as before. The module has other breaks against the updated libraries, such as renamed `VideoReference`, `ObservationType` and `InspecitonDirection` members, the `ServerCall` value, and the picture button icon. Those are handled in their own files.

A test should build each form and check that every button image is set and non-null, which confirms the new resource names resolve. It should then toggle each section. It should check that the description and side view headers switch between expand and collapse on each click, and come back to the collapse image after two toggles. It should also check that the observation view header shows expand exactly when `observationViewControl.Visible` is false.